On the driver welcome page, the "show help" action from the driver menu works only the first time the page is shown. After the driver leaves the page and comes back, choosing it from the menu no longer runs the location help in the embedded help view. The help page can also get a wrong login token when the stored token holds characters that are special in a URL. Both should work every time the page is shown, so drivers always reach the correct, personalised help content.

Right now `DriverWelcomePage` subscribes to `ShowHelpPageJavascriptCommand` from `DriverMenuViewModel` once, in the constructor, and that handler calls `InjectJavaScript("DriverLocationHelp();")` on `WebViewAppHelp`. The page already overrides `OnDisappearing`. If that override unsubscribes, and it probably does given how the sibling pages pair their messaging, the subscription is dropped the first time the page disappears and never comes back. That fits the symptom: the menu command works until the driver navigates away, then does nothing.

I'll move the subscription into an `OnAppearing` override that calls `base.OnAppearing()` first, so it pairs with the teardown in `OnDisappearing`. I could instead stop unsubscribing and keep the constructor subscription. But then a page that has left the stack keeps receiving messages, and it may stay alive through the messaging helper's reference. The same appear/disappear pattern is being applied to the edit price box page, so keeping to it is consistent. I still need to check that `OnDisappearing` unsubscribes with the same sender type and message, or the page would end up with two handlers after returning. The edit price box page's unsubscribe type changes separately and is worth a look too.

The help URL already encodes `Email` and `DeviceInfo`, but it puts `PreviousToken` in raw. Tokens often contain `+`, `/` or `=`, which the server would misread, so I'll pass it through `WebUtility.UrlEncode` as well. A test should cover two things. First, show the page, hide it, show it again, send the command once, and check the JavaScript is injected exactly once. Second, a token containing `+` should reach the query string intact.